During live playback, slide timing drifts because sub-second precision is lost. A slide at 12.7 s resumes as 12000 ms when live playback is paused, and live slide events at fractional seconds are inserted at whole seconds. Separately, pressing play after pausing at the end of a video can still leave the player stuck. Slides should appear at their exact times, and replay from the end should work reliably.

In the LivePaused branch, `(int)manifest.Slides[...].Time * 1000` applies the cast before the multiplication. The fraction is dropped first, so 12.7 s becomes 12000 ms and not 12700 ms. The fix is to parenthesize the product so the truncation happens after scaling. In the live slide queue loop, `slideEvent.Time / 1000` feeds `manifest.InsertSlide`, whose `timeSeconds` parameter is an int. Because `Time` is compared against `TotalMilliseconds`, it is probably an integer millisecond value, so the division is integer division and also truncates. Making it `/ 1000.0` alone would not compile against an int parameter. So `InsertSlide` has to take a double, and any other callers of it should be checked. A cast at the call site would not work either, because it would only move the truncation.

For the end-of-video reset, I set `currentPosition` to zero inside the lock, but `MediaElementPosition` keeps its old value. I assign both together so the media element actually seeks back before `PerformPendingQueuedSeek` runs. Tests should confirm that a 12.7 s last slide gives 12700 ms and that a 12700 ms live event is inserted at 12.7 s. They should also confirm that play after pausing at the end restarts from zero.